When the global camera type or camera zoom is changed in the settings menu, the value reaches only the first three players. The fourth player keeps its own camera type and zoom. In four-player games that player ends up out of step, so the setting should apply to every player slot.

In SettingsMenu, the handler for "CameraType" and "CameraZoom" copies ConfigurationState.CameraType and ConfigurationState.CameraZoom into ConfigurationState.PlayerCamera and PlayerCameraZoom. It does this in loops that stop before index 3. The comment there also says "three per-player slots". The game supports four players, so slot 3 is never overwritten and the fourth player keeps a stale per-player value. I will extend both loops to cover four slots and fix the comment.

Looping up to the array's length would be the more general fix. However, I first need to check how PlayerCamera and PlayerCameraZoom are sized. If they are still declared with three elements, index 3 would throw, so those declarations probably have to grow to four. Other places that iterate per-player settings with a hard-coded three probably need the same fix. A test should change CameraType and CameraZoom and then assert that all four per-player entries match the global values.